Several local variables in the frame counter have names that say something other than what they hold. The loop variable over PresentMon's command-line arguments is called "defecto". The sorted list of frame times is called "unoPorCiento", though it is the whole window sorted, not the 1%. Other files have the same kind of misleading name. The names should match their contents, and nothing the code does should change.

In the method that builds the process start info, each argument string (the process id, --output_stdout, the session name and the rest) is added to inicio.ArgumentList through a loop variable named "defecto", which suggests a default value. I'll call it "argumento". In the calculation of the 1% figure, every millisecond value in _ventana is sorted slowest first into an array named "unoPorCiento". That name fits the result, not the array. The count taken from it, Math.Max(1, length / 100), is named "quitadas", meaning "removed", but nothing is removed: those are the frames that get averaged. I'll rename them "ordenadas" and "cuantas", and leave "peores" as it is because it already describes the slowest slice.

This is purely a rename. The ordering, the Max(1, …) floor, the integer division and the 1000.0 / average conversion all stay exactly as they are, so LecturaFps gets the same values. The comment that gives 250 frames → 2 slowest averaged, and under 200 frames → the single slowest, still holds. The same kind of clean-up is probably worth doing in the other files with similarly misleading locals. Since behaviour does not change, existing tests of the fps and 1% readings should pass without edits. A quick check is that a window of 250 known frame times still gives the average of the two largest as the 1% value.